The license check component no longer builds against the reorganized UI shell license types, because the way it reads the failure text from a non-valid check result is no longer available. A refused check should still report a readable reason and return false.

Right now, when the expiry branch does not apply and checkResult is anything other than LicenseCheckResult.LICENSE_VALID, the code sets rejectReason from checkResult.Message and returns false. The license dialogs are moving into the JetBrains.UI.Shell.License namespace, so this file needs that namespace imported next to JetBrains.UI.Shell.LicenseServerSupport. I also need to check whether LicenseCheckResult still has a Message member. If it does not, that line breaks the build. Adding the import alone would not fix it.

I could add a lookup from each result to a hand-written sentence. That means a second list to keep in step with the result values, so for now I will use checkResult.ToString(). It always gives some text, and it probably names the failing result. The user-visible wording may get terser, so the callers that show rejectReason still need a look. The expiry branch's formatted message stays as it is, and rejectReason is still null on success. A test should pin that a non-valid result returns false with a non-null, non-empty rejectReason, and that a valid license leaves it null.